Several values that carry meaning across the app are typed by hand in many places as raw literals. These include the weight unit "KG", the piece unit "PZA", the "ABARROTES" and "MOSTRADOR" sale modes, the "0000" default delete code, and the 1–999 bounds for the low-stock threshold. A typo or a later change in one spot quietly breaks agreement with the others, for example between the mode the settings window saves and the mode the inventory code reads. Each of these values should be defined once and shared, with no change in behavior.

Right now the inventory code reads order quantities through Unidades.CantidadANumero with the literal "KG", so decimal amounts survive. It checks modo_venta against the literal "ABARROTES". It falls back to "0000" when codigo_eliminar is blank, and it accepts a stock threshold only when int.TryParse succeeds and the value is between 1 and 999 inclusive. The same strings are repeated in the weight dialog, the product window, the settings window and the sale and change models. The settings window writes "ABARROTES"/"MOSTRADOR", and SeVendenProductosPesados compares against its own copy. Nothing ties the two together, and that coupling is the real risk.

I plan to put each value in the class that owns it. The unit names go in Unidades, next to CantidadANumero and FormatearCantidad, because the unit logic lives there. Sale modes, the delete-code default and the threshold limits go in BaseDatos, which already handles configuration loading and saving. I prefer this to a single catch-all constants class, because callers then read naturally: Unidades.Peso, BaseDatos.ModoAbarrotes. The same clean-up probably extends to nearby literals, such as the "no printer" combo entry, the current backup file name, the SQLite constraint error code and the ticket's escape bytes. Each of those needs its own check that the meaning stays the same.

The values must stay byte-for-byte identical, because they are stored in the database and configuration. Peso must still be "KG" and Pieza "PZA", or existing rows and saved modes stop matching. The threshold check keeps inclusive bounds with < minimum and > maximum. Tests should pin down these points: quantities under the weight unit still keep decimals, a stored "ABARROTES" (in any case, with surrounding spaces) still enables weighed products, a blank delete code still yields "0000", and thresholds of 0 and 1000 are rejected while 1 and 999 are accepted.